When the diploma record sample report is built for a primary school (Ilkokul) in the IlgiliGenelVeKamuMuesseseleri institution group, it uses the default last-grade level instead of the eighth-grade level. The grid screen already treats these schools correctly. The report should pick the same last-grade level so that it covers the right students and matches the grid.

Today buildReport starts sonSinifSeviyesi at Seviyeler.Lise_4 and overrides it only for the Universite group. There, OgretimSuresi above 3 gives the fourth-year level and anything else gives YuksekOgretimUcuncuSinif. Every other group, including IlgiliGenelVeKamuMuesseseleri, keeps Lise_4. A primary school in that group therefore gets a last-grade level it does not have. The grid screen already maps this case to the eighth-grade level, so the report and the grid disagree.

I'll add an else-if after the university branch. It applies when CurrentUser.OkulGrubu is IlgiliGenelVeKamuMuesseseleri and CurrentUser.OkulTuru is KurumTurleri.Ilkokul, and it sets Seviyeler.Ortaokul_4. That enum name probably stands for the eighth grade, which I still need to confirm against refreshGrid. Pulling the mapping into a shared helper would be cleaner, but a small branch that mirrors refreshGrid keeps the change local. I'll update the comment to match. A test should check that this group and type combination gets Ortaokul_4 passed into RaporDiplomaKayitOrnegiOptions. It should also check that other school types in the same group still get Lise_4 and that the university levels are unchanged.